After a panel that has been faded out is hidden and later shown again, some of its labels and sprites stay invisible. Hiding a panel should bring every child label and sprite back to full opacity, including ones that are currently inactive, so the whole panel appears when reactivated.

HidePanel deactivates the panel's gameObject first and only then collects the child UILabel and UISprite components to reset their alpha to 1 with an instant TweenAlpha. GetComponentsInChildren without arguments skips inactive objects. Once the panel itself is inactive, its children are inactive in the hierarchy too, so the search probably returns nothing and the alpha reset never runs. The same would apply to any child that was already switched off. Those elements keep their faded alpha and stay invisible the next time the panel opens.

I could move SetActive(false) below the loops. That still misses children that are individually disabled, and starting tweens on objects that are about to be deactivated is less clear. Passing true so inactive components are included covers both cases and keeps the order as it is. A test should fade a panel out, hide it, reactivate it, and check that every label and sprite, including one that was disabled on its own, has alpha 1. I still need to check whether TweenAlpha.Begin with zero duration applies the value immediately on an inactive object, or only once the object becomes active again.